The helper class that hands out independent copies of dictionaries and lists for cloned converter objects (the enum converter's member-value map, the member reference's scope list) has unreadable placeholder names for both the class and its methods. Callers are hard to follow. Give it names that say what it does.

Right now the static class _g767 has two overloads named _g644. One builds a new Dictionary from a source dictionary, the other builds a new List from a source list. Clone code calls them so a clone and its original stop sharing collections: the enum converter's _memberValues map, MemberReference.Scopes, and the List<T>.Clone extension in MemberSymbolTwins. The behaviour is fine. The trouble is that nobody can tell what _g767._g644(Scopes) does without opening it. I'll rename the class to CollectionCopier and both overloads to Copy, and leave their bodies as they are.

The same _g644 name also appears elsewhere, on the DefinedTypeDirectives clone property and an IReadOnlyList copy helper. Renaming those to Copy keeps the vocabulary consistent. Every call site has to be updated in step with this, and I need to search for any other users of _g767 I might miss. Overload resolution between the dictionary and list forms is unaffected. A test should confirm that a cloned MemberReference or enum converter still gets a collection instance of its own, distinct from the original's.